The server extract checker is controlled by a different user-independent beta flag than the handler that records new server extract entries. That handler checks its own flag. So an administrator can enable one of them and get a checker that starts while entries are never produced, or the reverse. We want one beta flag, ElaborateServerExtract, to control server extract checking everywhere: at startup and whenever the setting changes.

Right now startup and the app-setting change handler both check `BetaMode.GeneralBetaFlags.EnableServerExtractChecker` before calling `FileLocalizer.Default.StartServerExtractChecker` with `LocalizationHandler.GenerateNewExtractEntry`. When the setting changes and that flag is off, the handler calls `StopServerExtractChecker`. The localization handler does its own check, on `LocalizationExtraction`, and returns early when that flag is off. So the checker can be running while the entry generator quietly does nothing. I'm moving all three checks to `Product.F2.Common.BetaMode.GeneralBetaFlags.ElaborateServerExtract` and writing out the full namespace. That makes it clear which `BetaMode` enum the flag comes from, since the resource synchronization code already spells out that namespace too. I'm not adding a separate guard. Keeping one flag means start, stop and entry generation cannot drift apart again.

The old enum members may still be referenced somewhere else, so I need to search for any other uses of `EnableServerExtractChecker` and `LocalizationExtraction` before I drop them. Existing configurations that stored the old bits will probably need their flags set again. Tests should pin three things. Enabling only `ElaborateServerExtract` starts the checker. Clearing it through the setting-change path stops the checker. With the flag off, `GenerateNewExtractEntry` returns without queueing any work.